In the save-theme handler, the local variable that holds the suggested file name for the save dialog is called `default2`. The name says nothing about what it holds, so the code is harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

The handler starts with "MyTheme.ini" as the suggested name. If the selected tree node sits directly under the MTS or ZensaLix themes root nodes, it uses that node's text instead. If the node's grandparent is the MTS themes node, it uses the parent node's text. The result goes to the SaveTheme constructor as its first argument. All of this lives in a local named `default2`, which reads like a leftover placeholder and does not say that it is the file name to propose. I will rename it to `fileName` at its declaration, both reassignments and the constructor call.

This is a rename only. The conditions, the order of the checks and the default string stay as they are. The variable is local, so nothing else in the file or project depends on its name. Because behaviour does not change, no new test is needed. The existing check is simply that the build succeeds and saving a theme still offers the same name for each kind of node selection.